The Eulumdat exporter and the parser each carry their own copy of the rule for which C-planes (Mc1..Mc2) an LDT file stores for each symmetry indicator. The copies are kept in step only by a comment, and if one is edited and the other is not, exported files will hold different planes than the parser reads back. I want one authoritative rule that both sides use, so that export and import cannot drift apart. While touching the parser, its file and stream entry points should also be trimmed back to their plain form.

Today the LDT reading path in PhotometryParser turns the integer isym into an LdtSymmetry and then works out (first, last) with a switch on the raw integer: 1 gives (1, 1), 2 gives (1, nc / 2 + 1), 3 gives (3 * nc / 4 + 1, 3 * nc / 4 + 1 + nc / 2), 4 gives (1, nc / 4 + 1), and anything else gives (1, nc). LdtExport repeats the same table, but it switches on light.Symmetry using the enum members C, B, C2 and C4, with a comment saying it mirrors the parser. Two copies written in two forms are exactly how a later fix lands in one place and not the other.

I am moving the table into one internal static method, GivenPlanes(LdtSymmetry, int nc), placed on PhotometryParser next to the LDT reader. I key it on the enum rather than the integer because the exporter only has the enum, and the parser already holds symmetry as an enum at that point. The parser then calls GivenPlanes(symmetry, nc), and LdtExport calls PhotometryParser.GivenPlanes(light.Symmetry, nc). This means the exporter swaps its using of the Core enums namespace for the Import.Parser namespace. Because the method is internal, this only works if the export code builds in the same assembly or has InternalsVisibleTo, which probably holds and still needs a check. I would rather not put the method on the enum or on a new shared type, since the parser is where the rule is defined.

The mapping has to stay identical. Today the parser's switch matches 1 through 4, and the enum cast maps those same values to the same members, because isym above 4 or below 0 already throws FormatException. So 0 still falls into the (1, nc) arm. The index expression m % nc stays where it is in both callers, and the nc == 0 guard stays where it is in the parser. When nc is 0, last - first + 1 is zero for the default arm, and GivenPlanes does not change that case.

The same pass simplifies the entry points. Parse(string file, ...) now opens the file with a plain using declaration instead of wrapping File.OpenRead in a ParserException. As a result, IOException, UnauthorizedAccessException and ArgumentException will reach callers as they are. Parse(Stream, ...) stops copying non-seekable input into a MemoryStream. PhotometryFileTypeDetector.GetPhotometryTypeByContent reads and then resets stream.Position without checking CanSeek. So after this change, detection on a forward-only stream will throw rather than work. Any caller that passes such a stream, or that catches ParserException around file opening, needs a look before this goes in. I will also make IsIes and IsLdt private, so any test or caller that reaches them through internal access has to move to the public detector methods.

Beyond the exporter, I need to search for other hand-written copies of the plane ranges. I also need to make sure nothing else refers to the detector's helpers.

Tests should pin down GivenPlanes for each symmetry with a typical nc such as 24 or 36, checking the exact (first, last) pairs. They should include the C2 range, which wraps past nc and relies on the callers' modulo. A round trip that exports and re-parses a distribution for each symmetry should give back the same intensities, which is the property the shared rule exists to protect. Existing tests around the file and stream entry points need updating for the new exception behaviour and for forward-only streams.